In single batch mode, the batch workflow starts its loop without setting up the device facade with the scale it was given, which the registration workflow does. Separately, an abort that arrives before any ingredient is current replies mix-later but leaves the pour job running. Both should behave correctly.

Right now Start takes an IScaleInterface but never hands it to _interfaceFacade. It goes straight to sending BatchRequestedComplete and waiting. Anything later that goes through the facade to reach the scale probably has no scale, or a stale one. RegistrationWorkflow already initializes the facade with the scale. So the simplest consistent fix is to call _interfaceFacade.Initialize(scaleInterface) first in Start, before the first event goes out. I'll update the doc comment to match.

In the abort handler, the NullReferenceException path covers an abort before the container is tared. It logs the error and returns MixLaterBatchEvent, but it skips EndBatchPourJob. The pour job for that batch stays alive while the loop moves on. I'll call EndBatchPourJob before returning, and keep the reply as mix-later with the batch not queued. The new MixStation-based tests go through a scale substitute and named-pipe messages. A test should abort right after BatchMixStartedEvent, expect mix-later, and check that a new batch can then be selected.